In the BlendIn code, the constants for the radius around the anchor player where a point of interest may be, and for the minimum distance from the mimic, are named MineRange and MineMinDist. Nothing there involves mines, so readers are misled. They should be named for points of interest. Behaviour must stay exactly the same.

BlendIn keeps a mimic near one player. When it picks a resting spot, it filters Pois() to points on the same inside/outside side as the anchor that lie within 10 m of the anchor and more than 2 m from the mimic. With a 0.6 chance it then rests beside one of them. The two limits are called MineRange and MineMinDist. Their comments already describe a point of interest, and the type and list they filter are Poi and Pois, so the "Mine" prefix only confuses things. The name is unclear; it reads like landmine logic. I'll rename them to PoiRange and PoiMinDist to match the vocabulary around them.

This is a pure rename. The values 10f and 2f stay, and so do the < and > comparisons and the comments. Both constants are private, so the only uses to update should be in the filter in this method, though I'll let the compiler confirm that. It goes together with the other vague-local renames (range2, mine, who2, btn and so on) happening in nearby code. No behaviour changes, so a build is enough, and any existing test of POI selection should pass unchanged.